Several test classes each carry their own copy of the same helpers: a lookup for a possibly hidden part of the house, and the "walk to the pet, pick it up, grab the flashlight" input sequence. The copies have already drifted, since some end with an extra wait and some don't. Each helper should be defined once, in a form every test can use, and each test should keep behaving exactly as it does now.

Right now TriggerTests has a private InHouse that searches every Transform under "House", including inactive ones, and returns the matching GameObject. One of its tests also spells out the pet-and-flashlight inputs inline and ends them with "wait 3" before walking to MamaStatue. QuestTests, HouseTests, PetTests, FlashlightTests, LevelFlowTests and EnemyWorld each have near-identical copies of these helpers, or of Carry and Console. I'm moving InHouse, PetAndLight, Carry and Console into the shared TestWorld base. The shared PetAndLight stops at "press Interact" with no trailing wait, because the Carry-style callers don't want one.

That leaves the trailing wait to each caller. In TriggerTests the mama test has to run PetAndLight and then "wait 3" before "walkto MamaStatue", so its timing stays as it is today. TestWorld now has a static method called Console, so Console.Out and Console.SetOut inside it have to become System.Console. The test to pin down is that the basement ambience still stops music_seance after the walk.